When the slide container is loaded with zero slides, switching pages tries to index an empty slide list and fails. An empty slide set should simply show nothing, with the containers left empty and no crash, so callers can load zero slides.

In SetCurrentPage the new pageIndex is stored in currentIndex first. The method then compares GetVisibleSlideIndex() against it and goes on to pick and place slides from the slides list. LoadSlides(count) builds that list as null placeholders. With a count of 0 the list is empty, and the existing comment on LoadSlides even admits that this makes SetCurrentPage index an empty list. Nothing guards that case, so the later lookups fail.

I want the guard in SetCurrentPage itself, right after currentIndex is assigned so the index still takes the new value. It goes before the visible-index check. That is safer than guarding inside LoadSlides, because slides can be empty however SetCurrentPage is reached. When the list is empty I call RemoveAllSlidesFromContainers and return, so views left over from an earlier, larger load don't stay on screen. The LoadSlides comment then needs updating to say that a count of 0 leaves the containers empty. A test should load 0 slides, call SetCurrentPage, and check that nothing throws and the containers are empty. It should also load some slides, reload with 0, and check the old views are gone.